The test for `MyTools.ChangeWindow` calls it directly, with the dialog not shown and nothing watching for message boxes. Every other job test runs its action with the dialog up and a timer that reads and closes each message box. Without that, a message box from `ChangeWindow` would block the run and go unseen, and the call does not run the way it does in real use. I want `ChangeWindow` tested under the same conditions as the button tests. The test should check that it still returns the active workbook's name and that no message box appears.

Today `Shown` takes a `Button`. It sets up a timer on the test thread that reads and closes each message box and types the answer into each input box. Then it calls `Dialog.Show()` and `button.PerformClick()`, and returns the list of texts it saw. Each button test goes through it. `ChangeWindowReturnsTheActiveWorkbooksName` does not: it constructs `MyTools` and compares `ChangeWindow()` straight against `RunningExcel().ActiveWorkbook.Name`.

That leaves the test exposed in two ways. If `ChangeWindow` raises a message box, nothing closes it and the test blocks rather than failing. The call also runs without the dialog shown, which is probably not how it runs for a user. The harness that covers both problems already exists, but only a button can be passed into it.

The narrowest fix is to make `Shown` take an `Action` instead of a `Button`, and invoke it where `PerformClick` used to be called. The timer setup, the `seen` list, the `closed` set and the `Dialog.Show()` call stay exactly as they are.

I considered two other routes. Copying the timer logic into a second helper would duplicate the trickiest code in the class. Putting a dummy button on the dialog just to host the call would change production code for a test. An `Action` keeps a single helper.

The existing callers then pass `AddressOf Dialog.btnSet.PerformClick` and the like. This is more verbose but behaves the same, and the optional `answer` argument still follows for `btnTemp1`. For `ChangeWindow`, the return value has to come out of the action. I will declare a local `name` and pass a `Sub` lambda that assigns `New MyTools().ChangeWindow()` to it. Inside a `Sub` lambda, `name = ...` is an assignment rather than a comparison, which is what I want. If it were a `Function` lambda it would silently compare and discard the result. The local is captured by closure, so after `Shown` returns it holds the result.

One point needs care. The timer ticks on the same thread, so it only runs while something pumps messages, such as a modal message box or input box. A plain synchronous call that shows nothing simply returns, and `seen` comes back empty. That is why `Assert.Empty` fits as the expectation for `ChangeWindow`. If `ChangeWindow` were ever to show a box, the timer would close it and the assertion would fail instead of the run hanging. Whether `ChangeWindow` depends on the dialog being visible still needs a look in `MyTools`. Either way, running it through the harness matches the conditions of the other tests.

No production file has to change for this. Every caller of `Shown` in this class needs updating, and I should check that nothing else in the test project calls it with a `Button`.

The tests should pin down two things. First, every existing button test keeps its current assertions unchanged, which shows the switch to `Action` did not alter behaviour. Second, the `ChangeWindow` test asserts both that no message box text was seen and that the captured name equals `RunningExcel().ActiveWorkbook.Name`. It should read the workbook name after the call, so any window change the method makes has already taken effect.